The Visibility backing fields in StatusViewModel are misspelled ("Visbility") and don't share one casing convention (_noItems… vs _Items…). The same mistakes exist in a sibling view model. Fix the spelling and casing of these fields, without changing any public property or binding behavior.

StatusViewModel stores its two visibility states in _noItemsVisbility and _ItemsVisbility. These fields back NoItemsVisibility and ItemsVisibility, which raise OnPropertyChanged with the correctly spelled property names. So the only problem is the private field names. They misspell "Visibility", and the second one starts with an uppercase letter, unlike _total, _url and the other fields. I will rename them to _noItemsVisibility and _itemsVisibility. The initializer to Visibility.Collapsed on the items field stays as it is.

The sibling view model has the same fields and also _addMarkVisbility, so I will fix all three there in the same pass. The public property names and the strings passed to OnPropertyChanged do not change, so XAML bindings are unaffected. These are private fields, but I still need to search the project for any other reference to the old names, probably in the same classes. No new test is needed; a successful build and unchanged binding behavior confirm the fix.